When a session has expired and a call times out, the bridge quietly reconnects and sends the same write again. The server may already have done it, so rows can end up applied twice. A timed-out write should fail visibly to the COM caller instead. The login call should also report a timeout as a failure rather than a success.

Right now, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and repeats the same call on com. For a read that is harmless. For a write it is not: the timeout only tells me I got no answer, not that the work didn't happen, so a blind retry can insert or update twice. I am not going to try to tell reads from writes and retry only reads. That would mean parsing SQL and guessing what a provider does. Instead both methods will throw a COMException built from the exception's type name and Message, so the caller can decide what to do.

The login path has a similar problem. Its TimeoutException handler, and the one just before it, set p_data_out to 0 and fill p_txtError, but they return 0. The caller probably reads 0 as success, so both should return 1.

The test should create VENCE with one row, then check several things against an expired session. ProgramLogin returns 1 with a non-empty error. EjecutarSQL and AS_ApplyUpdates each throw with the exact message text: EjecutarSQL puts two spaces between the type name and Message, and AS_ApplyUpdates puts none. A later AS_GetRecords still sees only the original row.